The sign-up page's code-behind uses unclear names. There is a private field called Genderr, and a SignIn instance is held in a local called sin. These make the code harder to read. They should become clear, conventionally cased names, with no change in behaviour.

Right now the sign-up page stores the selected gender in a private string field named Genderr. MaleRB_Checked and FemaleRB_Checked set it to "Male" or "Female", and Button_Click copies it into user.Gender before adding the user to db.Users. Button_Click_1 creates a SignIn page in a local named sin and navigates to it. Genderr has an odd doubled letter and is capitalised like a property instead of a private field. The name sin is cryptic and reads like a word. I'm renaming them to gender and signIn.

All three uses of the field are in this class, so the rename stays local. Nothing about the behaviour changes. If neither radio button is checked, the field stays null just as it does now. The same cleanup is happening in the other pages: locals like ss, ad, pass and us become names like signUp, login and user. It's worth checking that no XAML binding or reflection refers to Genderr, since it's private that's unlikely. A test isn't strictly needed beyond confirming that the build succeeds and that choosing either radio button still saves the same Gender value.